This file still imports the old standalone admin namespace along with several namespaces it no longer uses, such as the storage, patient-list, json and ePrescribe schema ones. It also calls the list helper through the old `NORMETOList` name. The shared admin types are being consolidated under `normeto.libs`, and the collection, table and enum helpers are getting new names. This file needs to follow that move so the library builds against the consolidated admin code. Patient queries and the audit-log entries they record must behave exactly as they do now.

The patient-balance query in this file records three audit entries before it runs the SQL: transaction payments, invoices, and patient demographics. Each starts as an all-patient query with acctid 0 and is appended to `alAdd` through `NORMETOList.Add(ref ...)`. While reading rows, each `p.acctid` goes into `accIdsList` the same way. Afterwards, if auditing is enabled and both lists pass `NORMETOList.NotNullOrEmpty`, the wrappers are narrowed to the accounts actually returned. The logic is fine. What breaks it is that `NORMETOAdmin` no longer stands alone as an importable namespace, and the list helper is moving with it.

The other `DataBean` partials point the way. They swap `using NORMETOAdmin` for `using static normeto.libs.NORMETOAdmin` and call `ValneVo` where they called `NORMETOList`. So `NORMETOAdmin` is now probably a type in `normeto.libs` whose nested helpers are reached through the static import. I'll do the same here rather than fully qualify each call, so the partials stay uniform. Where the code already writes `NORMETOAdmin.X` qualified, it should still resolve against that type, which is worth checking at compile time. I'm also dropping `NORMETOStorage`, `NORMETOPatList`, `json` and the `ePrescribe.SchemaTypes2017071` import. They are probably unused here, and the build will confirm it. If something does fail to resolve, it needs a look rather than an alias.

The call sites keep their shape: `Add` still takes the list by `ref`, so a list that starts out null should still be created on first add, and `NotNullOrEmpty` should keep its meaning. A test should pin down that a query returning several patients yields audit wrappers narrowed to exactly those acctids. It should also check that an empty result or disabled auditing leaves them untouched, as before.